Removing jobs or images from the queue can crash the app. When a job is deleted, the queue is cleared, an image is removed, or all images are cleared while the lists are on screen, the owner-drawn job and image lists can still paint or measure an item that no longer exists. The result is an unhandled exception in the message loop. Removing things from either list should never throw, and the lists should simply show whatever is left.

The owner-draw handlers lbxJobs_DrawItem and lbxJobs_MeasureItem only check that jobs is non-empty and e.Index is non-negative, and then read jobs[e.Index]. When the backing list shrinks before the ListBox has been updated, a paint or measure call can arrive with an index past the end. The image-list draw handler has a similar gap. It checks that InputFilenames has at least one entry, but it then indexes by e.Index and reads thumbnails. Its measure handler only guards against FileThumbnails being empty, not against e.Index being beyond it, so jobs[x].FileThumbnails[e.Index] can go out of range after a single image is removed.

I could try to reorder the updates so the list items are always removed first, but paint and measure events can be raised at points I don't fully control. Bounds checks in the handlers themselves are the sturdier fix. I'll add e.Index >= jobs.Count to both job handlers. For the image draw handler I'll require e.Index to be inside both InputFilenames and FileThumbnails, because those two lists can briefly differ in length. An out-of-range measure falls back to a height of 36. Tests should show the form, delete a job, clear the queue, remove a middle image and clear all images, forcing a refresh each time. They should confirm that Application.ThreadException collects nothing and that the lists and the job's data end up with the expected contents.